Several identifiers in the game code are misspelled pinyin. The per-save hidden-room flags are spelled "yinchang" where 隐藏 is "yincang", and the test suite uses those names too. Other names are also misspelled: "langshi" should be "linshi", "lording" should be "loading", and "zhenshukonghzi" should be "zhenshukongzhi". The wanted outcome is consistent, correctly spelled names everywhere, with the tests still compiling and passing, so the code is easier to read and search.

The save-record class declares jilu1_yinchang, jilu2_yinchang and jilu3_yinchang. They are set to 0 in Main, written into dangqianjilu slots 5401–5403 in baocun, and read back from those slots in duqu. The skill-tree script sets the flag for the active save file to 1 when advancing a floor. The map tests reference jilu1_yinchang three times. One test asserts it equals 1 after progression. The other toggles it between 0 and 1 around zhandouhou_xiugai_gezi(10131) to check that the hidden tile (id 900) appears only when the flag is 1. Since this is a plain field rename, every reader and writer has to move together, and the tests must follow or they will stop compiling. The save slot numbers stay the same, so existing save files keep loading unchanged.

I am fixing the other misspellings in the same pass: langshi_* locals in Update, lording/lording_cd/wancheng_lord in youxi_jiaoben, zhenshukonghzi, and chang_liangji, which becomes qiang_zongliang to match its "wall total" comment. I will rename rather than keep aliases, because aliases would leave the bad spelling searchable. Public fields on MonoBehaviours might be serialized in scenes or prefabs, so those probably need a look for lost values. In the tests, the assertions stay the same in substance: the flag still equals 1 after progression, and the hidden tile still appears only when the flag is set.